The item maintenance screen needs to keep working under the consolidated null-default helpers that the other inventory screens are now moving to. Those helpers now want the fallback value stated at every call, and this screen still relies on an implied one when it reads the current item id. The behaviour should not change. Edit should still refuse with the "nothing to edit" message when no item is loaded. Delete should still clear the pending deleted-entity list and queue the per-item child records by the item's id. A missing id must count as zero, and the id must keep its decimal type.

The screen reads `_ItmId` through `Nvl()` in two kinds of places. `btnEdit_Click` refuses to edit and shows `RENVAREXMessages.NothingToEdit` when `txtItmNum` is blank or `_ItmId.Nvl()` equals zero. The delete path first clears `_obsDeletedEntitiesInfo`. Only when `_ItmId.Nvl()` is non-zero does it build a run of `DeletedEntityInfo` objects. Each one names a child entity such as `InvItemsUnitsAll`, `InvItemsOfferAll` or `InvItemsUnitsBarcodeAll`, plus its key column, which is `Itm_Id` or, for `InvAdditionalItemsAll`, `Itm_Main_Id`. Each also stores `_ItmId.Nvl()` as `ColumnData`.

The need comes from the shared extension helpers. In the sibling screens every `Nz(...)` call becomes `Nvl(...)`, and each call passes its fallback explicitly: `Nvl("")` for strings, `Nvl(0)` for counts, `Nvl(0m)` for the key ids. This file is the odd one out because it uses a no-argument `Nvl()`. That call probably no longer fits the unified helper shape, or at least no longer states its type clearly. I still need to check the helper itself to see exactly how the parameterless form resolves after the consolidation.

I am choosing `Nvl(0m)` rather than `Nvl(0)`. The sibling screen already uses `0m` for `_ItmKeyMainId` and `_ItmKeyId`, so this stays consistent with it. The literal also matters for type. If the helper is generic on its default, an int `0` could make it infer the wrong type or force a conversion. `ColumnData` receives the value and is then sent to the delete service. If `ColumnData` is object-typed, the boxed value would then be an int instead of a decimal, and the server-side filter on `Itm_Id` could treat it differently. Passing `0m` keeps the value decimal, which is what the id presumably is. Both comparisons, `== 0` and `!= 0`, still compare correctly against a decimal.

Edge cases stay where they are. An unset id still counts as zero, so Edit is still blocked when either the number text or the id is missing. The deleted-entity block is still skipped entirely for an unsaved item. Because the list is cleared before that check, a zero id sends no stale entries. Nothing about which entities are queued, or in what order, changes. I only touch the value expression, and I make every `ColumnData` assignment in the block use the same form so none of them is left behind.

Other parts of this file may also call `Nz` or the bare `Nvl()`. The other screens also rename `SearchMode` values: `String` and `StarsAndContainsReplaceSpace` become `Text`, `Numeric` becomes `Number`, and `DateTime` becomes `Date`. So any search setup in this screen probably needs the same treatment, and I should search the whole file for both patterns before building. The type of `_ItmId` and of `ColumnData` still needs a look to confirm that the decimal literal is the right fallback.

A test should check four things. Clicking Edit with a blank number, or with a null or zero id, shows the nothing-to-edit message and goes no further. Deleting an item with a real id fills `_obsDeletedEntitiesInfo` with every child entity, each with the correct column name and a decimal `ColumnData` equal to the id. Deleting with a null id leaves the list empty. Running the delete path twice does not accumulate entries from the earlier call.